Color and index values read from the JSON tables currently go through a round trip: the integer is turned into a string and then parsed back. This is wasteful and obscures intent. Use the integers directly, with identical resulting colors and indices.

In ConfirmClick, each face_color channel is read with GALLERIO.getJsonArrayInt. The code turns that value into a string, runs float.Parse on it and divides by 255. float.Parse gives the same value as converting the integer, so the round trip only costs allocation and culture-sensitive parsing. I'll divide the int by 255f directly. The f suffix matters: dividing int by int 255 would truncate to 0 or 1. The helper that strips the prefix up to the last underscore calls ToString on something that is already a string before int.Parse, so the ToString goes.

The same pattern shows up elsewhere. FaceMgr, TeamColorGrid, Tutorial, GameExplainViewInfo and ResultViewInfo assign the ints straight to float variables, which is an implicit widening, and the redundant ToString on getJsonArrayStr can be dropped too. A test should check that known RGB entries still produce the same Color components and that the parsed suffix index is unchanged.